During the light game-screen tutorial, the barista upgrade button is always hidden and made unclickable. This happens even when the first station's coffee machine is already at level 5 or higher. Players who have progressed that far lose access to an upgrade they have earned. The button should stay visible and usable for them.

In this part of the tutorial flow in GameScreenTutorialLight, the code hides the captain unlock root and the manager outline, then zeroes the alpha on m_counterView.BaristaUpgradeButtonCG and turns off blocksRaycasts. After that it loops while AllManagerUnlocked() is false. The hiding of the barista upgrade button has no condition at all. A player whose first coffee machine has already reached level 5 still gets the button blanked out, probably because the tutorial assumes a fresh shop.

The fix is to guard only those two CanvasGroup assignments with a check on SaveData.CurrentShop.stations[0].coffeeMachineData.level < 5. Below level 5 the button stays hidden as before. At 5 or above it is left untouched. I'm not adding an else branch that forces alpha to 1, because the button's default state should already be visible. Whatever restores it later in the tutorial still needs a look, though. The guard assumes stations[0] always exists. A test should cover levels 4 and 5 and confirm the button is hidden only for level 4.